Signing code that finishes a CMS message does the same thing in several places. It asks CryptMsgGetParam for the size of the CMSG_ENCODED_MESSAGE, allocates native memory, fetches the bytes, and then copies them into the output stream one byte at a time. The three copies have already drifted apart, for example in how the buffer is allocated. I want one shared path that yields the encoded message, with the same error reporting everywhere. Callers should still receive exactly the same signed bytes.

Today each signing routine ends the same way. It calls CryptMsgGetParam with a null buffer to learn pcbData, allocates that many bytes through the memory manager mm, and calls again to fill the buffer. Either call can fail with the CryptoException "Ошибка при вычислении подписи" wrapping the Win32 error. It then writes the result with a loop of Marshal.ReadByte and WriteByte. The copies already differ: one resets pcbData to 0 first and calls mm.Alloc(pcbData, false), while the others cast with (int)pcbData. This kind of drift is what makes the duplication a liability.

I will extract a private helper, _SignEncodedMessage(mm, handle). It does the two-call query, allocates through the same mm so cleanup stays with the caller's existing finally block, and returns a managed byte[]. Returning an array rather than writing into a Stream keeps the helper usable both for output and for sign. Each caller keeps its own SetLength(0) and then issues a single Write, which also replaces the per-byte loop. I prefer this to copying the fixed version three times, because the code itself shows three copies going out of sync. Inside the helper I initialise pcbData to 0 so it does not depend on a caller's earlier state.

The helper must raise exactly the same exception and message, so behaviour for callers does not change. A test should sign a sample payload through each affected path, both the detached and the single-signature paths and the countersignature/attribute path. It should check that the output decodes as valid CMS and that its byte length matches what CryptMsgGetParam reports. It should also check that the stream is truncated before writing when it already holds data.